Loading a new-format cloud save that turns out to be damaged (for example, truncated) still shows the "cloud loaded" confirmation and then reloads the scene. Autosave for the running game has already been switched off by then. The damaged import is not applied, so the player can lose their current game. A damaged cloud save should be refused with a clear cloud error, and the running game should continue untouched.

Right now the new-format branch calls OnCloudLoadSuccess_New and then falls straight through to the confirmation window, whose OK triggers TriggerLoadFromString. Inside OnCloudLoadSuccess_New the result of SaveGame.saveGame.LoadFromImportString is stored in couldLoad and never used. Gameplay.Instance.SetNotActivelyPlaying is called unconditionally. So a failed import still stops the autosave and still leads to a reload. I'll make OnCloudLoadSuccess_New return the import result, and only call SetNotActivelyPlaying when the import succeeded. The caller then shows OnCloudError with a new localized "Cloud_SaveDamaged" string and returns before the confirmation. I'm reusing OnCloudError instead of inventing a separate window, so the message looks like the other cloud failures. The localization entry needs adding, probably reading something like "The cloud save is damaged". Whether LoadFromImportString can partly modify state before failing still needs a look.

The test should write half of a saved cloud string, load it, and expect "Cloud error / The cloud save is damaged". After dismissing that, the player should still be on MapView with money at 500, the Lumberyard still owned, and storage unchanged. The test then restores the full string, and that load should still bring the old state back.